In the device type configuration class, the cached list field is named `_TypeConfigurations`, with a capital letter after the underscore. Other private fields in the codebase use the lowercase `_camelCase` form, such as `_communicationController` and `_dtmComponent`. Rename the field to match that convention. The cleanup is part of a wider readability pass, and behaviour must not change.

The class caches the result of CreateDeviceTypeList in a private field that starts as null. GetDeviceTypes returns the cached list, building it on first use with a null-coalescing assignment. GetDeviceType does the same lazy build with an explicit null check and then calls First on the list, so an unknown identifier throws InvalidOperationException. The only problem is the field's casing. It is `_TypeConfigurations`, while fields elsewhere use `_camelCase`. I will rename it to `_typeConfigurations` at its declaration and at every use in both methods. Nothing else in this file changes.

I am deliberately not touching behaviour in this pass. That covers the unsynchronized lazy initialisation, where concurrent first calls can each build a list and the last assignment wins, and the fact that GetDeviceTypes returns the shared mutable instance. The existing comments describe both, and they stay as they are. The field is private, so nothing outside the class should refer to it. The only check needed is that the build still succeeds. Existing tests of GetDeviceTypes and GetDeviceType should pass unchanged: both read the same cached list, and an unknown id still throws.